Code that reads values back from settings exports has to parse strings into ints, nullable ints, bytes, shorts, decimals and dates by hand. Each call site repeats the TryParse-and-fallback pattern, and the parsing can differ with the machine's culture. We want one set of helper conversions that read invariant-culture text and fall back to a default, or to null for the nullable kinds. We also want ProperCase to be callable directly on a string.

The helpers class already has an int conversion that takes a default value and calls int.TryParse without a culture. Nothing covers the other types callers need, and ProperCase is a plain static, so it can't be chained on a string. Settings exports are written with the invariant culture. I'll add conversions for byte, short, decimal, nullable int and nullable DateTime that pass CultureInfo.InvariantCulture explicitly. Then a value like "1.5" reads the same under a comma-decimal locale. Each uses the TryParse overload that takes NumberStyles (Integer for whole numbers, Number for decimal), or DateTimeStyles.None for dates, so bad input never throws. I'll also add a one-argument int form that defaults to 0 by calling the existing overload. That overload still needs a look, because it parses with the current culture rather than the invariant one. ProperCase only needs `this` on its parameter, and existing static calls keep compiling.

For edge cases: null or empty text makes TryParse fail, so the value-type forms return their default and the nullable forms return null. Out-of-range text such as "300" for a byte also falls back. Decimal text with a thousands separator parses under Number, but exponent notation does not. Tests should check "1.5" as a decimal under a non-English current culture, null and junk input for each kind, byte overflow, and that the nullable int and DateTime give null rather than zero or MinValue.